StatusEffectActionAttributes is a standalone partial class. It does not share the common data-object base or the post-processing contract that other attribute types use. It builds its own error path from Reference. It should fit the shared data-object model so that validation errors report the asset's path the same way other attribute types do.

Right now StatusEffectActionAttributes is declared with no base type. Its validation builds the path for a MalformedAttributeException from Reference.GetPath() when EventTriggers.IsValidCollection() fails. I want it to derive from ObjectBase and implement IPostProcessed, like other data objects probably do, so the loader can treat it uniformly. Once it has the base, AssetPath is probably the canonical way to name the asset in errors, and I use that in place of going through Reference. I keep the existing check and the message text "Event Trigger collection is invalid." unchanged. EventTriggers still has to be non-null at that point, as the comment says.

The other partial parts of this class and the IPostProcessed contract still need a look. Any required members have to exist. Nothing in the class should clash with names ObjectBase now provides, such as a Reference member. Callers that build these objects may need updating. A test should load a status effect with an invalid trigger collection. It should check that the exception carries the asset path, and that valid data still post-processes without error.